The headless test scene for the driving level sets up the camera and checkpoint in a way that does not match how a player meets them: the camera is pinned by hand, and the checkpoint sits exactly on a respawn marker. Play-through tests of checkpoints and camera following need a faithful layout.

The scene builder places "Camera" at fixed coordinates (-9, -10, 5) before attaching PlayerCamera. That hides whether PlayerCamera really places itself relative to the car, which is what a user sees. I want the camera object at the default position so PlayerCamera is the only thing that puts it behind the car. Before relying on this, I still need to check that PlayerCamera positions itself on its first frame.

The Checkpoint box is at (-3.5, 0, 5), exactly where one "ChkPos" marker is built, at x -3.5 and depth 5. A car respawned on that marker probably starts inside the trigger again. Moving the box to z 6 keeps it in the car's path but just ahead of the marker. The Checkpoint component and both ChkPos markers stay as they are. A test should drive through the checkpoint and confirm it triggers once. It should also respawn the car at the -3.5 marker and confirm the car is placed there without triggering the checkpoint again straight away.